Loading a mission into the mission editor and saving it again loses data. A walk that teleports the player comes back as an ordinary walk. The "continue" setting on game, food shop and tourism interactions is dropped. A sorting exercise keeps only one of its option lists. Missions also lose their per-action icons, and saving a house forgets its resized width and height. Anyone who opens a seeded mission only to tweak it silently corrupts it. The editor should save every seeded mission exactly as it loaded it, apart from the media address the server hands back.

The mission editor takes its idea of each action type from three parallel tables, all indexed by action number: the data types, the data names and the descriptions. The editor builds one input per entry. Whatever falls outside those entries has no field to live in, so it is not written back on save. Today WALK is described as walker, x, y and orientation. INTERACTION_GAME stops at speaker, visible, GameID and the game info path. INTERACTION_FOODSHOP and INTERACTION_TOURISM have only speaker and visible. EXERCISE_SORTING has title, a single options list, audio, instructions and showInstructions. The missions the game actually runs carry more than that: a teleport flag on walks, a continue flag on the three interactions, and a second options list on the sorting exercise. Those trailing values get truncated on every round trip.

The cleanest fix is to make the skeleton describe the data as it really is, rather than teaching the action entry to carry unknown extra values along opaquely. Each of the three tables needs the same growth for each affected action, or the editor will index past the end of one of them. So WALK gains a bool named "teleport". The three interactions gain a bool named "continue". EXERCISE_SORTING gains a second string slot named "options", placed right after the first. Repeating the name follows the pattern EXERCISE_SORTING_WORDS already uses with four "options" entries, so whatever handles repeated names there should handle this too. All the new descriptions are empty strings except where a hint already exists. New flags go at the end of their lists, so the positions of existing values do not shift. The sorting exercise is the exception: its new slot sits in the middle, which pushes audio, instructions and showInstructions one place down. I need to confirm the stored data really has both option lists before audio, or every sorting exercise would load scrambled.

One edge case is older missions that lack the new trailing values. The editor should leave those inputs empty and, I believe, omit empty optional values on save. I should still check how an empty bool field is serialized, because it must not turn into an explicit false or into a string. For the reverse case, a seeded walk with teleport set, the value has to come back as a real boolean, not as text.

This is not the only round-trip gap. Action entries drop an "icons" list the mission data can carry, so MissionActionEntry needs to hold it. MissionEditor needs to hand it over when loading, and the entry should write it back only when it is present. Separately, saving a house through the scene editor omits the map size. Server.PutHouse should send width and height taken from Constants.isoCellsX and isoCellsY, so a resized map reloads at its new size.

The test that pins this down loads every seeded mission, saves it under a fresh id, and compares the saved copy to the original. The comparison treats numbers and strings by their text and ignores empty values and trailing empties, since the editor leaves optional blanks out. It also maps the media host to the one the server answers with, and skips the theory field. The test should also check that the number of action entries built matches the number of actions loaded. To cover the teleport path, it should first set the flag on a seeded walk.

For houses, the scene editor test should resize the map, save and overwrite, start a new editor, and load the map by name. It should then assert the restored cell counts, the furniture's cell and orientation, and an unchanged floor tile count.